Notification cards stacked at the bottom-right of the screen overlap when the stack changes. The new card's position comes from the total height of every open card, not from where those cards actually are. So if a lower card closes while upper ones stay, the next card is pushed up past the empty slot and lands on top of an existing card, or leaves a gap. New cards should fill the lowest free slot above the working area's bottom and never sit on top of a visible card.

Right now the placement method adds up a `used` height. For each card in `openCards` that has a nonzero `ActualHeight`, it adds that height minus twice `ShadowPad`, plus `CardGap`. It then sets the top to the bottom-anchored position minus `used`, clamped to `workTop`. This only works while the cards form a contiguous column that starts at the bottom. Once a middle or bottom card closes, the sum still counts the survivors, even though the space they left is free. The new card then goes higher than it needs to, and can sit on top of a card that is already there.

I want to work from real positions instead. I start the candidate `top` where the bottom-most card would go. Then I check each open card's visible panel, which is its `Top` plus `ShadowPad` down to its `Top` plus `ActualHeight` minus `ShadowPad`. If the candidate panel, with `CardGap` on each side, overlaps a card, I move the candidate just above that card. Moving up can create an overlap with a card I already checked, so I repeat the pass until a full pass moves nothing. Every move goes strictly upward, so the loop ends. The check stays inside `cardLock`, and cards not yet laid out are still skipped.

The clamp to `workTop` stays. With too many cards, new ones still overlap at the top rather than going off-screen. A test should open three cards, close the bottom one, and check that the next card takes the freed bottom slot. It should also check that cards in a contiguous stack still tile exactly as before, and that a full screen clamps to `workTop`.